When a commander is removed from the game before its recruitment is cleared, clearing that recruitment does nothing. Its budget entry stays reserved for the team and keeps holding resources. Clearing should still release the budget entry even after the commander is gone.

Right now `ClearRecruitment` looks up the commander by `recruitment.CommanderId` and returns early if it is null. The comment says so: without the commander there is no team, and the budget entry is stored per team. So a commander that dies or leaves the game before its recruitment is cleared leaves a budget entry behind for good. That probably reduces what the team can spend later.

The team is still findable without the commander. Whichever team holds `recruitment.BudgetEntryId` is the right one, so when the commander is null I search `_adventureFacade.Teams.All` with `_budget.TryGet`. When the commander is present I keep the direct `Teams.Get(commander.TeamId)` lookup. Storing the team id on the recruitment object would also work, but it means changing the blackboard object and every place that fills it in.

If no team holds the entry, `team` ends up null, so `Remove` has to be guarded by a null check as well as `HasBudgetEntry`. I haven't yet checked what the rest of the method does with `team`. Those steps need to tolerate null too, and they should still run after the commander is gone.

A test should remove a commander mid-recruitment, clear the recruitment, and assert that the budget entry is gone from the owning team. A second test should cover the case where no team holds the entry and confirm the method doesn't throw.